The climatology rainfall-runoff alternative editor and several SWMM editor models refer to numeric formatters and evaporation kinds by names that no longer line up with the shared formatter set and the evaporation type enumeration. Monthly wind speeds and the snow dividing temperature use dedicated formatters such as a fixed-Fahrenheit one, when they should follow the same unit handling as every other velocity and temperature in the product. The climatology editor form also binds its controls by typing the alternative's field names as loose strings. I want this cleaned up so the editors build and display units consistently, and so the form and model agree on one set of field names.

In the climatology alternative editor model, the twelve MonthlyAveragesType_*WindSpeed fields are registered with StandardNumericFormatters.WindSpeed. RainfallRunoff_SnowDividingTemperature uses StandardNumericFormatters.TemperatureFahrenheit. A Fahrenheit-specific formatter probably pins the display unit instead of following the user's unit system, which is wrong for a snow dividing temperature. A wind-speed-only formatter duplicates what a general velocity formatter already does. The related SWMM models use other names of the same kind: GenericNumeralFormatter, TemperatureFormatter, Decimals3Fmt and InfiltrationRateFormatter. The evaporation printing code switches on an EvaporationType enum with members like TemperatureMontheEvaporation. The standard set uses Velocity, Temperature, GeneralNumbers, ThreeDecimalPlaces and InfiltrationRate, and the enumeration is EvaporationTypeEnum.

I will point each field at the standard formatter rather than keep aliases around. With aliases, two names would resolve to one formatter and the next person would not know which to pick. It also matters that the snowpack labels in the SWMM snow model build their unit text from the Temperature formatter's DisplayUnitLabel. If the climatology dividing temperature uses that same formatter, both places show the same unit.

For the evaporation switch, the cases map onto EvaporationTypeEnum: ConstantEvaporationType, MonthlyEvaporationType, TimeSeriesEvaporationType, and the Pan and Temperature members numbered 10701 and 10702. The mapping has to be exact. The time-series case prints TimeEvaporationCurve, and the temperature and pan cases print only the dry-period flag. The enum is also gaining PenmanMonteith (20401) for the climatology editor to offer. The switch has no case for it, so that value falls through to the default branch and prints only the label and the evaporation type. That matches the existing comment about unrecognised values, and I am leaving that switch alone on purpose.

For the editor form, I will give the model a public constant for each field name the form binds to: TemperatureDataType, EvaporationType, WindSpeedDataType, RainfallRunoff_ClimateFile, RainfallRunoff_SpecifyClimateFileStartDate and RainfallRunoff_ClimateFileStartDate. Each value equals the attribute name, so the strings stay the same and only their definition moves. One risk is that a const named EvaporationType inside this class may shadow the type of that name wherever the class's members are in scope. Moving the evaporation code to EvaporationTypeEnum avoids that, but I still need to search the rest of the project for other uses of the old enum name. The form itself also needs to switch to these constants, and any other callers of the renamed formatter members need updating too.

For tests, I want to check that each wind speed field and the snow dividing temperature resolve to the Velocity and Temperature formatters, and that switching the unit system changes the displayed unit. I also want to check that the evaporation field list for each EvaporationTypeEnum value matches what printed before, with PenmanMonteith producing only the default fields. Finally, I want to confirm that every new field-name constant names an attribute the alternative actually defines, so a typo fails in a test instead of leaving a control unbound.